View models that subscribe to the static language-change and usability-change events are never unsubscribed, so the static events keep every such view model alive after its window closes. Each opened and closed window leaves an instance in memory that still reacts to language switches and usability changes. The same applies to derived view models in the shell and the people module, which subscribe to their own language events. A view model's subscriptions to these static events should end when its window closes, so closed windows can be collected.

Right now the base view model's constructor hooks anonymous lambdas onto InfLang.LanguageChanged and InfMediator.CanUseableChanged. The lambdas capture this, so the static events hold the instance for the lifetime of the app. Because they are anonymous, they cannot be removed later. The derived shell and people view models do the same thing with ShellLang.LanguageChanged and PeopleLang.LanguageChanged. The existing comment even notes that the static event keeps the instance reachable while subscribed. Nothing ever ends that subscription.

I'll turn each lambda into a named private method, OnLanguageChanged and OnCanUseableChanged, so the same delegate can be removed. The natural end of a view model's life here is its window closing. CurrentWindow is a plain auto-property, so I'll give it a backing field and, when it is set to a non-null window, attach a Closed handler that calls a protected virtual ReleaseEvents. The derived classes override ReleaseEvents, call base, and remove their own language handlers. The people file needs using System for EventArgs. I prefer this to IDisposable because nothing in the callers disposes view models, while the window's Closed event always fires. Weak events would need more machinery than this calls for.

There are some edge cases. If CurrentWindow is never set, nothing is released, which leaves the old behaviour in place for that view model. Reassigning CurrentWindow leaves the earlier window's Closed hook attached, so release could run more than once. Removing a handler that is already gone is harmless, though. A test should create a view model with a window, close the window, and then check two things. Raising the language and usability events no longer updates the instance. The derived view model also drops its module-specific language handler.